After an Update that changes a key column such as RokZam, the row moves to its new key in the database. The object still remembers the old key, though, so a second Update on the same object targets a row that no longer exists. Later updates should target the row's current key.

The Update method writes the dirty fields, key columns included, using a WHERE clause built from the stored identity values: @KeyRokZam, @KeyNrZam, @KeySymat and @KeyNrFakturyDost. That is the right way to find the row for the statement itself. But after Execute nothing refreshes those identity fields to the new key values. The next Update therefore builds its WHERE from the stale key and probably matches nothing. The comment above the RokZam dirty check states this outright.

The fix is to call UpdateIdentity() right after dataEngine.Execute(). That way the WHERE clause of the current statement still uses the old identity, and only later calls see the new key. Refreshing before Execute would break the statement that is running. I also need to reword the comment so it describes the new behaviour. A test should change RokZam, run Update twice, and check that the second call hits the row under its new key. Whether UpdateIdentity copies every key field still needs a look.